Deleting several PCs by number builds the DELETE statement by pasting the caller's quoted list straight into the SQL text. A number containing an unexpected character can break the statement. I want the numbers passed to the database as a parameter instead, with the same rows deleted as before.

Today `DelPCByNoList` takes `noJson`, which is probably the `'a','b'` string that `StrListToZxJson` produces. It splices that string into `pcNo in(...)` and runs it through `MySql_Helper.Update` with no parameters. An `IN` list cannot be bound as one parameter. So I strip the quotes, pass the remaining comma list as `@noList`, and match with `FIND_IN_SET(pcNo, @noList)`. The other choice is to split the string and build one placeholder per item. That means more code, and `FIND_IN_SET` keeps the signature and the callers unchanged. A null `noJson` becomes an empty string, which matches no rows rather than throwing.

There are costs. A `pcNo` that itself contains a comma or a quote will no longer match. If `StrListToZxJson` puts spaces after the commas, matching fails, so I still need to check its output. `DelUserByNoList` gets the same treatment. A test should delete two of three PCs and check that exactly the third remains, and that a null list deletes nothing.